Finishing or rolling back the settings move to the 64-bit registry should not trip up when one of the keys it deletes is already gone. Today, if only the 64-bit copy of the old settings key is left and the 32-bit one is missing, the step still has to succeed and remove the leftover 64-bit key. That keeps repeated or partial upgrades clean.

The cleanup steps call Registry.LocalMachine.DeleteSubKeyTree with only a key name. That overload throws when the key does not exist. This affects three places: deleting PDFC_PROPERTIES_KEY_DEST during rollback, and deleting PDFC_PROPERTIES_KEY32 and PDFC_PROPERTIES_KEY in the finish step. Each call sits in a try with a bare catch. So a missing key becomes a failure path rather than a no-op. I still need to check exactly what each catch does. If it ends the action or reports a failure, then a missing 32-bit key probably stops the 64-bit key from being deleted, or stops the action from returning Success.

The simplest fix is the DeleteSubKeyTree overload with throwOnMissingSubKey set to false. A missing key then counts as already done, and real errors such as access problems still reach the catch. I would rather not add an OpenSubKey existence check first, because that is more code and leaves a race window. The test should run the finish action once, then create only the 64-bit key with a value, run finish again, and assert Success and that the key is gone.